In the sale tests, the amount the marina pays for the catch that dock_with_catch puts in the hold is written out twice: 40 cod plus 30 rock crab, each at the current marina's market price. If the docked catch or the pricing ever changes, each copy has to be found and edited, and they could drift apart. The price should be worked out in one place that sits next to the catch it describes.

Two tests in sale_tests each compute `paid` inline. Both use `40 * get_market_price("cod") + 30 * get_market_price("rock_crab")` on GameManager.instance.current_marina. The quantities 40 and 30 describe what dock_with_catch loads. So the expression really belongs to that helper's setup, not to each test. I'll add a static expression-bodied property, catch_price, beside the other static accessors at the top of the class (cod, crab, money_made), with a comment tying it to dock_with_catch. Each test then sets `paid = catch_price`.

A property rather than a field matters here. It is evaluated on access, so it reads the marina's price at the moment the test asks, after dock_with_catch has run. A static field would be initialised too early and could capture the wrong marina or price. Keeping the local `paid` variable leaves the assertions that use it alone. Nothing about what the tests check changes; it's purely a refactor. The same tidying of repeated setup happens in sea_tests and soak_tests, where hot-spot clearing becomes a shared helper. The tests should pass exactly as before.